The entity selector still refers to the old names for the selected visual state and the "don't redraw yet" render option. The shared visual-state and render-option names are being unified, and this selector needs to follow them so selection and highlighting keep working.

Today the selector treats an entity as already chosen when its state is `Selected`. It returns true in that case, so clicking the current entity keeps it selected and still reports a hit. When a different visual is activated, the old `ActiveEntity` goes back to `Normal` without a render, but only if `_visualDeactivationFunc` allows it. The new one is then set to `Selected` using the default option, which triggers a redraw. The entity visual's `SetVisualState` now gives the thick auto-scaled stroke to `Active`, and its render switch only knows `Render` and `DoNotRender`. So `Selected` and `Suppress` probably no longer match anything there, and an unknown option would hit the `ArgumentOutOfRangeException` branch.

I rename rather than add aliases, so there is one name for each state and no drift. The early-return check and the assignment must use the same `Active` value. If they differ, re-clicking the current entity would not be detected. The deactivation stays `DoNotRender`, so only one render happens per switch. Other callers of these enums still need a look. A test should pin down three things: switching from A to B leaves A `Normal` and B `Active` with a single render, re-clicking B returns true, and a deactivation func that returns false leaves A untouched.